While the player is idle, the hint that highlights a possible match appears after about 2.7 seconds, but nothing pins down what happens after that: how long it stays on screen, whether it comes back, or what happens to its effect objects. The hint should play for about one second, then disappear with its effects returned to the pool. It should then replay, reusing those pooled effects, 2.7 seconds after it last appeared, and keep doing so while the player stays idle.

The current test steps `Engine` for up to 120 frames until a `hintEffect` object other than the pooled `sample` appears. It asserts that this happens within 80 to 90 frames, then maps the effect positions to tiles and checks that there are at least two tiles, all of one colour. That covers only the first appearance. The hint's lifetime, its cleanup and its repetition are left open, so whatever runtime change makes the hint last one second and then cycle would go unchecked. In the hint logic, I need the effects to go back to the pool once the one-second play ends. I also need to restart the idle timer from the moment the hint showed, not from when it hid. Pooled effects must not be counted as visible, so the engine's object listing has to leave out whatever the pool deactivates. That still needs a look.

In the test I turn the tile lookup into a closure, `hinted`, so it can be re-evaluated every frame. Each cycle runs twice. First, step until the hint shows and assert the 80 to 90 frame window, at least two tiles, and a single colour. Then reset `frames` and step until no hint effect remains, asserting 28 to 34 frames, which is about one second. Because `frames` carries over into the second cycle, the second 80 to 90 window measures from the previous showing, not the hiding. That pins the 2.7-second period to the show time. The second pass also shows that the reused effects are picked up again and land on real, same-coloured tiles.